The key-handling and layout code in this part of the visualisation layer compares against shared constants with opaque names such as yd, yh and yf, and the corner slots elsewhere use apr, aps, apt and apu. Readers cannot tell which one is the "no object" sentinel, which is a modifier bitmask, or which slot is which corner, and the comments have to explain each use. I want these constants to have names that say what they mean, used the same way across the affected files, with no change in behaviour.

Right now this file checks an element, its client data, the debug hook gjd and afe.afq against Constants.yd, using reference comparison through an (object) cast. It uses Constants.yh as a bitmask: when keyEvent.afg has any yh bit set and Flags is 9, it clears those bits, sets modifierRemoved, and puts them back just before returning. Constants.yf is used in an exact equality against afg on the code-9 path. The logic is fine. The problem is that nothing in the names says what they are, so every comment has to spell it out.

I will point these uses at a second constants holder, Constants2, that has descriptive names: NullObject replaces yd, DefaultFour replaces yh, and DefaultOne replaces yf. Other files use the same holder for their yd checks and swap apr, aps, apt and apu for CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft. The text editor reaches those corners through a different path, Temp.Visuelembase.E, and gets the same names. I am adding a separate holder instead of renaming the members in place, probably because the old names are still used in files I have not converted yet. Renaming in place would force every caller to change at once, while a parallel holder lets the migration happen file by file. I still need to find any callers that keep using Constants.yd or E.aps after this.

The most important edge case is reference identity. Every yd check in this file compares (object)x with the sentinel, so NullObject must be the same sentinel yd was, not a different instance that only looks equal. If it were a different instance, the early returns for a missing element or missing client data would stop firing, and the afe.afq guard would change meaning. For the masks, DefaultFour has to have exactly the bits yh had. Otherwise the strip and the restore at the end would stop being inverses, and the caller's keyEvent.afg would come back changed. DefaultOne has to equal yf exactly, because it is compared with ==, and the comments rely on yf combined with yh still matching after the strip. I will check the definitions before switching over.

The comments in this file still say Constants.yd, yh and yf. They remain true as descriptions of the values, but a reader will no longer find those names at the call sites, so they probably need a later pass. I also keep each file consistent, so no file mixes the old and new name for the same constant.

Tests should lock in the behaviour that a rename could quietly break. The layout-handler check should return false when the element or its client data is the null sentinel. A key event with code 9 and the modifier bits set should reach the aac.ads call with cwf instead of aaw. The same event should leave the handler with afg exactly as it came in. An afg that has the yf bit plus some bit other than yh should not take the code-9 path. When afe.afq is set and afw is true, the handler should return false without processing any keys.